In ScrollRectToggler, the loops over RawImage components name their loop variable `rmesh`. The name reads like a leftover from when these were mesh renderers, which misleads anyone reading the drag highlight and reset code about what kind of object is being touched. Rename it so it matches what the loops actually iterate: raw UI images. Keep the behaviour exactly the same. Selected images should still draw on top and unmasked while dragging, and everything should be reset to the default material and masking afterwards.

Right now `ScrollRectToggler` walks the children of its parent in two places. On drag, if `ImageSelector.currentlySelected` contains `imageBlueCat`, it sets every `RawImage` to `onTopMaterial` and turns `maskable` off. Otherwise it sets the material to null and `maskable` back on. On drag end it does the same reset for every sibling. All three loops call the `RawImage` iterator `rmesh`. The neighbouring `Image` loops already use the clearer name `image`, so `rmesh` stands out and suggests a mesh renderer rather than a UI graphic.

The fix is a pure rename to `rawImage` in all three loops, including every use of it inside each loop body. I'm choosing `rawImage` and not a shorter form like `raw` or `ri` so the name matches the `image` convention next to it and the component type. I'm leaving the code structure alone. Merging the `RawImage` and `Image` loops through a shared `MaskableGraphic` pass, or pulling the repeated reset into a helper, could come later, but doing it now would turn a naming change into a behaviour review.

Since `rmesh` is a local name in each loop, nothing outside these loops should refer to it, and I don't expect any other file to need changing. The thing to check is that every reference inside each body is renamed, or the code won't compile. No new test is strictly needed. If one exists, it should confirm that selected children get `onTopMaterial` with masking off during a drag, and that all siblings return to a null material with masking on after the drag ends.